Writing a buffer to disk and generating thumbnails leave file handles and GDI image objects open until the garbage collector runs. Overwriting or deleting a just-written or just-thumbnailed file can then fail because it is still locked. Both resources should be released deterministically, including when an exception is thrown.

The buffer-writing helper opens a FileStream with FileMode.Create, writes the buffer, then calls Close and Dispose by hand. If Write throws, neither call runs, and the handle stays open until finalization. The thumbnail path loads a System.Drawing.Image with Image.FromFile and passes it to GenUtils.SaveImageCustomSize, but nothing ever disposes it. Image.FromFile keeps the source file locked for the image's whole lifetime, so the original image stays locked after the thumbnail is made.

I'll turn both locals into using declarations. That covers the exception path and fits the enclosing try without restructuring it. The explicit Close and Dispose on the stream can stay, because calling Dispose twice on a FileStream is harmless. The bitmap and graphics code in SaveImageCustomSize, and the image conversion path, have the same leak and need the same treatment. A test should create a thumbnail and then delete or overwrite the source image straight away, and that should succeed.